The connection manager keeps a global open-connection tally that goes wrong: the last close of a connection decrements it twice, so it drifts negative. It duplicates the per-connection reference counts, which already decide when a connection really closes. There should be one accurate count.

Right now the manager tracks usage twice. The static connectionCount is bumped whenever an existing connection is handed out again. The connectionCounts Hashtable holds the same information per id. On close, when GetCount(connectionId) is 1 or less, the code decrements connectionCount inside that branch and then again at the end of the method. Every final close therefore subtracts two. The per-id table is what actually drives RemoveConnection and CloseConnection.

I could fix the double decrement, but a second tally that must stay in step with the first is exactly how this went wrong. Within this class, nothing reads connectionCount, so I'd rather delete it. I still need to search the project for any other reader before doing that. The close logic stays unchanged. A test should open the same id twice and close it twice, checking that CloseConnection runs only on the second close and that the id then disappears from both currentConnections and connectionCounts.